Tidy up WarehouseState's setup code. The comment above the prefab loop refers to a development state named NONE, but the check it describes compares against OFF, which misleads readers. That loop also carries a redundant GameObject cast. The culling-mask tweak takes several lines to do one thing. Behaviour must stay exactly the same.

The loop over statePrefabs checks whether Singleton<GameController>.Instance.developmentState differs from GameController.States.OFF. In that case it adds the ObjectManager's gameObject found in the scene, so the list can hold the same object more than once. The comment above it says "Outside NONE", which does not match the condition. I correct it to OFF so it describes the branch accurately. FindObjectOfType<ObjectManager>().gameObject is already a GameObject, so the explicit cast does nothing, and I drop it.

Further down, SetUpCharacter is followed by a temporary int set to 1, inverted, and then ANDed into the game camera's cullingMask. Writing cullingMask &= ~1 directly clears the same bit 0. The existing comment already explains it that way, so it stays. The clearFlags and backgroundColor settings stay as they are. None of this changes runtime behaviour. The only things worth confirming are that layer 0 is still excluded from the mask after setup and that stateObjects is filled the same way in both development-state branches.